Adding a value to a reference datum does not work properly. A value's code only has to be unique within its own datum, but the entry form checks it as if it were unique across the whole table. Adding a value should work, and the same code in the same datum should be refused with a single message. Duplicating a value needs the same fix.

The shared entry logic checks for duplicate codes with `Table.Rows.Find(w_strCode)`, which passes a single key value. The reference values table is keyed on both NUM_DONNEE_REF and COD_DONNEE_REF, so a one-value Find probably throws or cannot return a correct answer. `Dupliquer` has the same problem with `Table.Rows.Find(p_Code)`. If the source is missing, it also just falls back to `Charger`. I will move the duplicate lookup into a virtual `Trouver_Code`. The base version keeps the single-key Find, and `claAppGestionDonneeReference` overrides it to search on the current record's datum number plus the code. That is better than widening the shared check, because every other entity still has its code as the whole key.

A new value also needs its datum number, so I will add an `Ajouter(num, code)` overload that stores the number and sets it in `Initialiser_Nouveau`. `Dupliquer` will accept an object[] key, load it through `Charger_Cle`, and report a clear "does not exist" message when it is missing. A test should open the form in add mode for datum 7. It should check that an existing code such as C1 raises exactly one message and leaves the table count at 1. It should then check that C2 is saved with its label and that `Donnees_Modifiees` is set.